When a multi-channel WOV config is built from explicit values, the compensation start point and end point passed to the constructor are ignored. They never reach the managed properties or the native instance, so ToString prints zero for both. Callers need these values applied and reported.

Right now the constructor that takes explicit parameters has _compensationStartpoint and _compensationEndpoint available, but it only pushes the keyphrase threshold, via SetKeyPhraseThreshold, and stores the speaker model list. CompensationStartPoint and CompensationEndPoint stay at their defaults, and the native side never hears about compensation. The ToString comment even admits these fields are never assigned. I'll follow the threshold pattern and keep the values in both places. I assign the two managed properties, then call SetCompensation with the same pair so the native instance matches. Assigning only the properties would give correct ToString output and a wrong native config. Calling only the native setter would leave the printout at zero.

The ToString comment needs rewording. Zeros still print for a config that wraps an existing native instance, since that path doesn't read compensation back. Whether that path should query the native values is probably worth a separate look. A test should build a config with nonzero start and end points and check that both properties and the ToString text show them. If native state can be observed, it should also check that it matches.